The tool's base directory comes out wrong when it is installed in a folder whose path has spaces or other URL-encoded characters (they stay as "%20"), or when it runs from a network share. It should give the real local folder path, keeping the existing forward-slash, trailing-slash format.

BasePath currently takes CurAssembly.CodeBase, a file URI such as "file:///C:/App/x.dll", and cuts out the text from index 8 through the last "/". That fixed offset of 8 assumes the "file:///" prefix and a drive-letter path. Percent-encoding is never undone, so a space stays as "%20" and the result points at a folder that does not exist. A UNC location only has "file://" before the server name, so the fixed cut drops its first character. Adjusting the offsets would only move the bug, so I'll let Uri parse the CodeBase and use LocalPath, which decodes escapes and turns UNC locations into "\\server\share\..." form.

Path.GetDirectoryName then removes the file name and gives backslashes with no trailing separator, so I replace "\\" with "/" and add "/" to match what callers already get, e.g. "C:/App/". A UNC path comes out as "//server/share/dir/". I need to check that System.IO is imported for Path. Tests should cover a plain drive path, a folder with a space, and a UNC location, and check the trailing slash.